The settings filter that decides which monitor events get shown tests the incoming event type against bare integers such as 4, 5, 3, 0, 7, 2, 1, 100 and 6. A reader cannot tell which event each number means without looking it up elsewhere, and a wrong digit would go unnoticed. I want these checks to name the event types they refer to, matching the dispatch code, with no change to which events are dropped or kept.

Today the filter returns early when eventType equals one of several literal numbers and the matching Settings flag is off. Examples are 4 with BlockStatus, 5 with CITEvent, 100 with LegacyXDSImposter and 6 with ResolutionEvent. Any type not tested passes through. The event dispatch switch elsewhere is also moving from literal cases to EventInfoEnum members, so the filter should use the same names. Then both places read alike, and the link between each Settings flag and its event type is visible at a glance. I cast eventType to EventInfoEnum inside each comparison rather than changing the parameter's type. That keeps the signature and every caller untouched, and it mirrors how the switch is being rewritten.

The behaviour only stays the same if each enum member carries the value its literal had. I need to confirm in the enum that BlockStatusEvent is 4, CITEvent 5, COPPStatusEvent 3, CPDataEvent 0, CPDataRenderEvent 7, OPLEvent 2, RatingsEvent 1, OldXdsImposterData 100 and ResolutionEvent 6. The enum's underlying type should also accept the cast cleanly. The type-117 handling below these checks should still be looked at, to see whether it deserves a name too. A test should cover each listed type in both states: it is dropped when its flag is false and passes when the flag is true. It should also check that an unlisted type always passes.